The ZenraBex main form does not build cleanly. Several MainForm members, such as QSMainForm and ShowGUI, are declared in more than one partial file. This file also imports namespaces like DravaRelDLL, Usb_Communication, TargetList, SampleList and DataBaseClasses that the project probably no longer provides. I want each member declared exactly once and only live imports kept, so the application compiles.

This partial of MainForm declares the static QSMainForm instance, ShowGUI, the analyze chart and table fields, the merged-list fields and the two copy-number properties. Another partial also declares QSMainForm and ShowGUI, and a C# partial class cannot declare the same member twice. That alone is a compile error. The using block also names several namespaces and an ErrorCollection alias that probably no longer resolve, which stops the build too. I am dropping the whole member block from this file, not just the two known clashes, and I am removing the stale usings. The other partial is being trimmed in the same sweep.

The new QSAnalyzeCharts code still reads MainForm.QSMainForm and QSAnalyzeTableCtrl1, and it uses the Well type. So I still need to check that QSMainForm, QSAnalyzeTableCtrl1 and Well end up declared or resolvable from exactly one place, and that nothing else relies on the removed merged-list fields, ReferenceCopyNumber, TargetCopyNumber or QSAnalyzeChartType. The real test is that the solution compiles, with no duplicate-definition or missing-namespace errors. After that, opening the analyze view should show QSMainForm is set and the chart still reads the selected wells.